The test for the "encounters survived" stat only checks that the stat grows by the number of rooms won in a game on the DragonsCave dungeon. It never confirms that each room actually won is recorded as defeated. Switch the test to a LairOfIndrax game that uses the Forest of Shadows deck, and assert that every won encounter is marked as defeated. A wrong encounter being tracked would then fail the test.

Right now EncountersSurvivedCountsOnlyTheRoomsWon builds a GameController for "DragonsCave" with one Warrior and Healing. It listens to OnDidPerformActionInvoker and increments an int whenever a win-signalling action fires. Those actions are GainItemAction, GainSkillAction, or a GainExperiencePointsAction whose reason is ClaimingLootAsExperience. The test then plays to a LoseHeroesDefeated ending. It checks the count is positive and equals the delta of Stat_EncountersSurvived. It also checks that the final, losing encounter is not marked defeated. A bare counter can't show which encounters were credited, so the stat could match in number while the wrong rooms are flagged.

I'll replace the int with a list of EncounterCardController. At each win-signalling action I capture gameController.CurrentEncounterCardController, which is probably still the room being resolved at loot time, though that deserves a quick look. The count assertion becomes roomsWon.Count, and Assert.All checks HasEncounterBeenDefeated for each captured room. I'm also moving the game to "LairOfIndrax" with deckTypes set to DeckType.ForestOfShadows, to exercise a different dungeon and deck path. That scenario still has to end in a hero defeat after winning at least one room, and Assert.NotEmpty keeps that assumption visible. If one room triggers several gain actions, it gets added more than once. The count comparison would then catch a mismatch rather than hide it.